The azimuth calculation form picks coordinates from the wrong place. When the user selects a place in the place combo and asks for an azimuth or distance, the latitude and longitude come from wherever the underlying result set happens to be positioned, not from the selected row. The calculation should use the coordinates of the place the user actually chose. The form also has to build against the renamed distance-type and key-operation enum members now shared across screens.

The combo cboPlaceId is bound directly to a CultPlace_Resultset. The calculation code casts the DataSource back to that result set and reads CoordLatDD and CoordLongDD, including their DBNull checks, without positioning it first. A result set is a cursor. Whatever row it currently sits on supplies the values, and nothing ties that row to the user's selection. I don't want to look coordinates up again by SelectedValue, because the existing comment says the design reads them from the result-set object. So I keep that approach and move the cursor with dr.ReadAbsolute(cboPlaceId.SelectedIndex) before the null checks. This relies on the combo listing rows in the result set's order, and I'll note that assumption in the comment. The earlier fields-missing guard returns before this point. I still need to confirm that it ensures a place is selected, so that SelectedIndex is never -1 when ReadAbsolute runs.

The other part is mechanical. The shared enums have been renamed. AzimuthDistanceType.Meter and Feet become InMeters and InFeet, and the key operations Accept and Close become Ok and Back. I need to update the setter switch and the KeyDown switch to match. The key behaviour stays the same: Ok commits only when tbOk is enabled, and Back cancels and marks the key handled. A test should select a non-first place and check that the azimuth uses that row's coordinates. It should also check that a selected place with null coordinates raises the SurveyPointMissingCoordinates warning.